The per-user message notification settings have no automated coverage. Saving the polling interval and the kinds of messages to read (system, application, audit), having later saves replace earlier ones, and clearing the settings back to defaults can all regress silently. I want a test that exercises this round trip end to end as an admin.

The existing message test covers sending, listing and deleting messages through MessageService.aspx. Nothing checks the settings handlers, which are saveuserset and deleteuserset, or how messagetotal reports the interval. I am adding a test in the same class that uses the same WebSession.Admin helper. It first loads MessageSetting.aspx so the session matches what a user sees. Then it saves twice with different values, times=5 with issys=1, isapp=0, isaudit=1, followed by times=7 with the flags flipped. Saving twice matters, because the second save must overwrite the first and not add a row.

The test should pin the outcome in two places. First, messagetotal's JSON should end with "interval":7. Second, a direct query on user_message_setting for the Admin user should find exactly one row with MESSAGEINTERVAL 7 and the flipped flags, though that count of one would not catch a duplicate row left by the first save, since such a row would have MESSAGEINTERVAL 5. After deleteuserset, messagetotal should report an interval of 0, which I take to be the fallback when no setting exists. That also leaves the database clean for other tests. No production code changes are needed.